The helper methods that fill PdfNames' lookup during static initialisation have names such as OrderPlugin and ConnectAddin that say nothing about their purpose. The same names also appear on unrelated members elsewhere. Readers need names that show these are ordered registration steps, with behaviour unchanged.

PdfNames' static constructor calls seven helpers in sequence, starting with SaveToolbox and DetachMenu, then OrderPlugin and ConnectAddin, and so on. Each helper adds entries to the same optionsSet. If two helpers produce the same key, the later assignment wins, so the call order matters. The current names hide that order. They also collide with unrelated members, such as ConnectAddin on PdfRichMediaContent and on the Bates number provider, which makes searching misleading. I'm naming the helpers RegisterNamesPart1 through RegisterNamesPart7 rather than by content. The split between them looks arbitrary, and the one fact worth encoding is their position in the sequence.

Only the names change. The calls must stay in exactly the same order, with no merging or reordering, or an overwritten key could flip. The other five parts and the calls to them in the constructor are renamed together. Several of the clashing members elsewhere also get descriptive names. A test should check that several names resolve to the same objects as before. If any key is produced in two parts, the test should also confirm the later part still wins.